Following someone into a house in the spectator view works badly. The follow camera keeps showing the outdoor region, and the occupants appear as half-transparent ghosts over it. When the person leaves, the camera jumps to the middle of the region instead of to them.

Typing a name into the residents list can trigger panel shortcuts. Clicks on the quick buttons, list rows and scene should do exactly what their keys do. Character sprites sometimes carry stray slivers from neighbouring atlas cells.

Report files that another process still has open should be read reliably.

Today, when a frame arrives for a different region, the camera is reset to the centre of that region. That is fine for a fresh world. It is wrong when the region changes because the followed person stepped out of a house: the view lands in the middle of the map and the person is somewhere off-screen. I want the camera to open on the selected person's position when they are in the incoming frame, and to fall back to the centre only when they are not.

The interior problem comes from exterior frames that list their interiors while the people inside only carry an InsideHouseId and room coordinates. I could ask the server for a separate interior feed, but the frame already has enough to present the room locally. So I'll add PresentInterior. It applies only while following, only when the selected person is inside a house, when the frame is not already an interior, and when Interiors has a matching room. It builds a frame whose Region is sized from the walls: the largest wall X plus one, and the largest wall Y plus one. The region id is "interior:" plus the room id, so entering and leaving register as region changes and the camera rule above takes over. It keeps only the people in that house and moves them to RoomX and RoomY. Buildings and Events pass through. The ghost drawing elsewhere then has to skip interior frames, otherwise everyone in the room would be drawn faded.

Inside a room, a follow camera that tracks the occupant makes a small room slide around for no reason. FollowCameraTarget fixes that. On each axis where the room, measured as width or height minus one, is narrower than the visible span of SceneArea at 32 pixels times Zoom, the camera stays at the room's centre. Otherwise it follows the position. I'll write ToScreen and ToWorld from the same 32-pixel tile and SceneArea centre so drawing and hit testing agree.

For input, I'll route everything the focused text fields leave through one _UnhandledInput. A key first goes to PlayerKey, and never reaches the spectator while playing or with the account open. A click becomes the key it stands for: the four quick buttons are Tab, F, M and C, and the corner square is H. The list, map, chronicle and scene keep their own row arithmetic: residents in 15-pixel rows from y 95 with a pager from y 260, and chronicle rows of 20 pixels from y 74. A scene pick takes the nearest living, present person within one tile, measured half a tile below the pointer because people stand on their position. Right-drag and the wheel move the camera only when it is free, and the wheel scrolls the chronicle when that is open. Opening the residents list also shows the search field and gives it focus, so typed names don't land on panel keys.

The atlas slivers come from cells that catch a few edge pixels of their neighbours. CleanCharacterCell flood-fills each 4-connected patch of visible pixels that touches the cell border. Any patch under 16 pixels is cleared, and everything else is copied back byte for byte, so real art that reaches the edge survives. LoadReport simply reuses SessionCommandFile's retrying read before deserializing, so reports get the same tolerance as the command file.

Tests should pin down four things. For the cleaner: a 15-pixel border patch is cleared, a 16-pixel one is kept, and an interior speck is kept. For the room frame: its size comes from the walls, and only the occupants remain, at room coordinates. On region change, the camera opens on the selected person. And each click maps to the same effect as its key.